Several transaction list searches return wrong results whenever a group of alternatives is involved. The cases include matching an entity that may be either the primary or the secondary party, and matching any one of several transaction types. The intent of these searches is "this value or that one". In practice they only find rows that satisfy every alternative at once, so most lists come back empty or short. They should match a row that meets any one of the alternatives in the group, as the comments in the search code describe.

In TransactionList, several searches create a parameter group with a bare `.AddSelectGroup(n)` and then put alternatives into it. Examples are PrimaryEntityID and SecEntityID against Value1 or Value4, and the pair of TransactionType values BillPayment and BillPaymentVoid. The comment above the first case states the intent plainly: Value1 may appear on either side. Elsewhere the same file already writes `.AddSelectGroup(1, 0, clDatabase.SearchParameterGroup.LogicalOperationEnum.OrOperation)` for the same kind of entity pair. So a group created without an operator probably combines its members with AND. That would require PrimaryEntityID and SecEntityID to both equal the value, and a TransactionType to equal two different values at once, which can never happen.

The fix is to pass the parent (0) and OrOperation explicitly for groups 2 and 3 in the entity searches, for group 4 in the add-type search, and for group 2 in the bill-payment search. That matches the form already used for group 1. I am leaving `.AddSelectGroup(3, 2)` alone, because the comment there explicitly relies on the default under group 2, and I am not changing the library's default operator, since other callers may depend on it. I still need to check what group 4 in the add-type search actually holds, because the visible TransactionType parameters go to group 1. I also want to confirm that the parent value 0 means a top-level group, as it does for the existing group 1 call.

Tests should create a transaction where the entity is only the secondary party and check that it now appears. They should also check that a BillPaymentVoid row appears in the bill-payment list, and that the date and TransactionID-list filters in the other groups still narrow the results as before.